In the level-finished screen's count-up for score and coins, the local holding the number currently on screen is called `oldValue`. It is actually the value being displayed right now, not a previous one, so the name misleads anyone reading or changing the animation. Rename it so the code says what it holds, with no change in behaviour.

In LevelFinishedMenuHandler, both count-up branches work the same way. For score, the code divides span.TotalSeconds by LevelFinishConfig.ItemCounterDuration and multiplies by levelFinishStat.ScoreCollected. For coins it multiplies by CoinCollected instead. The result is cast to int, formatted with "0000000" for score or "00000" for coins, and passed to AssignStringToLabels. The comment above the score branch gives an example: 0.5 s elapsed of a 2 s duration, with a score of 1000, shows 250. The local for that result is named oldValue, which suggests a previous or stale value. It is really the value shown on this frame. That gap is the whole problem: there is no bug, only a misleading name.

I'll rename it to shownValue in both branches so they stay parallel. Each is a block-local, so nothing outside these two scopes refers to it. A broader refactor, such as pulling the shared interpolation into a helper, would go beyond a naming fix. The formulas, format strings and labels stay exactly as they are. No new test is needed. Any existing check on the displayed strings should still pass unchanged.